Activity UI code dispatches events with bare numeric ids such as 1123 and 1007. Readers cannot tell what these events mean, and a mistyped number fails silently. Every dispatch should refer to its event by a readable, shared named identifier, and runtime behaviour must not change.

In this activity view, the award button dispatches event 1123 with only `_activityId`, and the handler decides what gets claimed. The bubble animation dispatches 1007 with a `UIMaterialAddEventContext`. The same raw number 1007 shows up in the theme island, shop and time-limit gift views, along with other raw ids, so they are probably scattered across the codebase. I want each of these to use a named constant from one shared definition, mapped as ActivityAwardReceiver and UIMaterialAdd. A per-file local constant would just copy the magic numbers again. Referencing the shared names keeps senders and listeners in step.

The key point is that each name must resolve to exactly the integer it replaces. The handlers are keyed on those values, so a wrong mapping would quietly break award claiming or the flying icons. The payloads stay as they are. This file may need a using directive for the constants' namespace, as the theme island file does. A test or check should confirm that ActivityAwardReceiver equals 1123 and UIMaterialAdd equals 1007.